I can't write end-to-end tests for selling units or for the unit list and favourites, because the test helper that brings up the main menu can't host those screens. The sell screen's confirmation dialog and its row of unit icons never get built. Hidden public fields that a real scene would hold stay null. A second launch on the same day fails, because the helper always expects a login bonus. Every caller also has to list the unit menu and fusion screens by hand. The helper should build these screens fully and handle launches both with and without a bonus.

Right now `MainMenuWith` starts the title and enters the main menu. It adds a screen for each type the caller passes and then always plays two clicks: the login bonus OK and a dialog OK. `Fill` walks the serialized fields of each screen and creates a child object for every null field of a suitable type. It skips any field marked `HideInInspector`, and it only builds the game's own classes if they are in `s_Parts`, which currently holds `MMUnitList`, `Dialog` and `UnitPanel`.

The sell screen needs more than that. `Dialog_Sell` is not a wanted part, so the sell screen's dialog stays null. The dialog also reads its `SellIcons` array by index, and the current code never fills an array at all. I'll add `Dialog_Sell` and `SellUnitIcon` to the parts. I'll also keep a small table of arrays the game indexes, keyed by class and field name, with `Dialog_Sell.SellIcons` set to 10. An array gets filled when it is null or empty, with one child per element, named after the field plus its index. To avoid writing the creation logic twice, I'll pull the per-part creation into its own helper and use it for single fields and array elements alike. The type filter moves into a separate predicate. `Dialog_Sell` probably plays an animation like `Dialog` does, so it gets an `Animation` component too.

The blanket `HideInInspector` skip is wrong. Unity still serializes a hidden public field, so a scene would have set it, and leaving it null breaks screens that rely on one. I'll stop skipping these fields, with one exception: hidden fields declared on `UIBase` or `UIMenuCtrl`. Those are probably input state that has to start at its defaults, and filling them could change how clicks are handled.

The unit menu clears the fusion screen's materials, so without `MMUnitUnion` present, any path through `MMUnitMenu` is likely to fail. Rather than make every test remember that, the helper will always add `MMUnitMenu` and `MMUnitUnion` first, then the caller's types with duplicates dropped so no screen is added twice. The fusion test can then stop listing those two types.

The login bonus only shows on the day's first login. The unit-list test restarts and calls the helper again, and on that second run there is no bonus dialog to click. So I'll wait until either the menu can change or the `m_UILoginBonusDialog` object exists, and play the clicks only if the dialog is there. The rest of the flow continues as before.

There are some edge cases. An array field already populated by a real component must be left alone, which the null-or-empty check covers. Non-array fields keep the old rule of filling only null values. For `GameObject` fields, the helper returns the transform, so I'll store its `gameObject`. The depth limit still bounds the recursion.

As for tests, a sell test should check several things. With nothing chosen, the sell button opens no dialog, and the leader cannot be chosen. Choosing two units shows "2/10" and the summed price. Confirming sends one `sale_unit` and credits the money both on the client and on the server. The party units remain.

A unit-list test should tap a favourite on `MMUnitView` and check that one `save_unit_favorite_flags` request goes out. It should then compare `ClientData`'s list against what the server holds and confirm the flag survives a restart. That test will expose the inverted favourite value in `MMUnitView`, which needs fixing there as well.